Model objects with identical extra JSON fields are never treated as equal, because their leftover properties are compared by reference. Two instances deserialized from the same JSON should count as equal and hash the same, so they work in sets, dictionaries and change detection.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it only holds when both sides share one object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The typed fields such as `Components` already compare by value, so the extra properties are the one part that breaks value semantics. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing follow the same structural rule. Comparing the dictionary entry by entry would be the other option, but nested JSON values would still compare by reference.

`DeepEquals` treats two nulls as equal. The hash branch stays guarded by `AdditionalProperties != null`, and I still need to check how that property relates to `_jsonExtensionData`. The same fix goes into every model class with this pattern. Tests should check these cases:
- Two separately deserialized copies are equal and have the same hash.
- A differing extra value makes the objects unequal.
- Objects with no extras stay equal.